Several menus on the main window seem to respond more than once per click. Sales invoice, sales return, production and stock report items probably open their window two or three times, or run their action repeatedly. Each menu item should do its job exactly once per click, so users don't get stacked duplicate windows or repeated actions.

The main form's constructor calls the menu setup methods one after another. Some of them are called more than once. SalesInvoiceMenu runs three times. ProductionMenu, SalesReturnMenu and StockReportsMenu each run twice, and the second StockReportsMenu call sits further down among the document-table wiring. Other wiring here uses `+=` with delegates that call `open(...)`, so these methods probably do the same. If so, every extra call adds another handler, and one click fires `open` once per handler. That explains the repeated windows.

I'm not going to guard inside `open` or make the methods idempotent, because that would hide the real mistake. Each setup method should run exactly once, so I'll delete the redundant calls. I'll keep the single line that calls SalesInvoiceMenu, SalesReturnMenu and SalesDocsMenu together, the later line with ProductionMenu and PosMenu, and the first StockReportsMenu call. Call order matters only if one method depends on another, which still needs a quick check. A test should click each affected menu item once and confirm its handler runs exactly one time, which means one window opens.